The preview window for connection tools needs a list of the project's 3D views that the user can pick from. Today the helpers cannot list views of a given category and view type. View templates must not show up in the list, because they cannot serve as a preview.

This static helper class has lookups that use FilteredElementCollector with OfCategory and OfClass. One of them returns the first FamilyInstance whose symbol matches a family name and a type name. Nothing here yet collects views. The new preview control fills its view list from a List<View> through createViewList, so the caller needs a list of real, non-template views of one ViewType. The obvious caller is 3D views under the views category. Without such a helper, every caller writes its own collector and may forget to leave out templates.

I'll add a method in the same style that takes the document, a BuiltInCategory and a ViewType. It filters with OfClass(typeof(View)), drops views with IsTemplate set, keeps only the given view type, and returns the result as a List. Returning an empty list, rather than null, keeps the callers simple. A test should check that templates and views of other types are left out.